When announcement data is assigned again while the announcement pictures are still downloading, the picture loading gets confused. The old download pass keeps running next to the new one, slot indices carry over from the earlier data, and pictures can end up on the wrong announcement or be skipped. Re-assigning the data should start a clean load from the first slot and make the stale pass stop.

Right now, when new announcement data arrives, the setter clears and refills _AnnounceInfo from the sorted data and then starts loadBundleAnnouncePic. It does not reset _curLoadPicIndex or isLoadFinish. So a second assignment resumes from wherever the index was left. If the index is already at or past the count, the coroutine sees that and marks the load finished without downloading anything. Worse, if an earlier coroutine is still waiting on its WWW, it wakes up after the data has changed. It then clears wwwInfo and goes on using _curLoadPicIndex against the new dictionary, so two passes share and advance one index.

I'd rather not track and stop the old coroutine, because StopCoroutine here would need the coroutine handle kept around. Instead I'll add a generation counter, loadPass, and bump it on every assignment together with resetting _curLoadPicIndex to 0 and isLoadFinish to false. Each run of loadBundleAnnouncePic captures the counter at entry. After yielding on the WWW it compares the captured value with the current one and exits if they differ, before touching wwwInfo, so it can't wipe the newer pass's reference. I still need to check any other yield points and whether the coroutine calls itself recursively for the next slot, because each call captures the current pass. A test should assign data, assign it again while the first download is in flight, and confirm loading restarts at slot 0, the stale download's result is discarded, and isLoadFinish only turns true once the new pass is done.